When a project has terrain laid under the plan by the Setup wizard, the foundation pits come out wrong. Footing excavation rows store a level where the report and bill expect a depth, so the bill and the volume report disagree. Pits with upright sides measure no sensible volume against the sloping ground. After a project is saved and reopened, the terrain is gone, so the pit volumes change. Pits should carry their true depth, and the bill should match the report. Footing excavation volumes on terrain should follow the ground and should be the same after reopening a saved project.

When the wizard draws footings it writes an excavation row for each one. The row's LF is pccBottom, the PCC bottom level, and its LT is drOpt.Datam. The volume report treats LF as the depth on its own. The bill instead stages A × (LT − LF) in bands of ExcvStages and builds its DPC total from P × |LT − LF|. So a wizard pit and a hand-entered pit mean different things, depending on which consumer reads them. I want one meaning: LF is the depth, as the Excavation grid asks. The wizard should store drOpt.Datam − pccBottom in LF. The bill should use erow.LF for Depth, for the staged sum, for sumQty3 and for the DPC sides. The staging comment's example still holds: 2.5 in bands of 1.5 gives 1.5A + 1.0A. I could instead make the report use LT − LF, but the grid and hand-entered data already use LF as the depth, so changing the writer and the bill disturbs less.

The second problem is the terrain measurement for pits with upright sides. The ground probe goes out 4 × SlopeDef × SlopeH along the side's direction. With SlopeDef at 0 that distance is zero, so Ptptpt2 lands on the same point as Ptptpt1 and there is no ground line to intersect. If the slope is not positive, I use 1 in its place, so upright sides probe 4 × depth out. Sloped pits are unaffected.

The third problem is reopening. The wizard saves the terrain points in the Points table. After a project is opened, though, the terrain library's PointsList and TriangleList are probably left as they were, or empty, so measuring the pits on ground gives other numbers. Where the open path shows the LevelManager and enables the Open menus, I rebuild PointsList from every PointsRow and triangulate it again with DelaunayTriangulation2d. Other paths that load Points, such as any import, still need a look.

The terrain test needs to go further. So far it skipped straight through the wizard. Now it should run column identification and keep GP-1 (the squares) and GP-5, a new round column drawn as a circle of radius 0.2 at 2.65,4.15. Then it sets the grid, draws reference lines and makes footings. It should check that the round footing has area π·0.35², that its PCC has area π·0.5², and that every excavation row has LF 1.9. That catches a level slipping back in as a depth. I widen the terrain outline to −1..7 × −1..6, probably so all the footings sit inside the ground surface, and update the sampled corner levels to match. The corners are (−1,−1) at 9.9, (7,6) at 10.7 and (1,−1) at 10.1. Because Top Left and Bottom Right are now picked during column identification, the last step no longer asks for them.

After Finish, the test opens the footing excavation menu and reads the "Vol: " texts from acad.log. Each square pit is 1.2 × 1.2 and sits 1.9 below the lowest ground, which rises 0.12 across it, so the volume is 1.44 × 1.96 = 2.822. Four volumes should match within 0.01. The test then saves to terrain.xml, closes, opens it again and measures once more. The log accumulates, so the second read has to skip the first read's entries before I compare the two lists exactly.

Elsewhere, the bill should get its own test. Four 1.6-square pits, each 2.1 deep in LF, give 4 × 2.56 × 2.1 = 21.504. Both the report's "Excavation in Foundation" and the bill's "Excavating foundation pits" should show that figure, and the backfill figures should agree between the two.